In the Garlato wave turn, every mini-turn in a wave is spawned with whatever start mode the first mini-turn uses. When the first mini-turn spawns by number and a later one is set to spawn by position, the later one still spawns by number and its start positions are never used. Each mini-turn should spawn enemies with its own chosen mode. That way designers can mix number-based and position-based groups in a single wave.

Right now `BeginTurn` checks `listMiniTurn[countTemp]` once, while `countTemp` is still 0. It then schedules one of two `DoActionEveryTime` loops, one that spawns at the turn's transform position and one that spawns at `startPosition[0]` offsets. The callback advances `countTemp` as each mini-turn is used up. But the branch was already chosen from the first mini-turn, so every later mini-turn goes through that same branch whatever its own flags say. A position-based mini-turn placed after a number-based one runs through the number path, and its `startPosition` list is never consumed.

The fix is to keep a single `DoActionEveryTime` schedule with the same `timeToNextEnemy`, `totalEnemy` and the `true, false` arguments, and to move the by-number / by-position / error decision inside the callback. Each tick then reads the flags of the current mini-turn. I'm keeping one scheduled loop rather than starting one loop per mini-turn, because the shared `countTemp` and `totalEnemy` count already spread the ticks across mini-turns. The spawn bodies themselves stay as they are. One change in behaviour: the missing-mode error is now logged on each tick that reaches a mini-turn with neither flag set, not once at start. That tick also spawns nothing, and `countTemp` does not advance.

A test should build a turn with a by-number mini-turn followed by a by-position one that has two start positions. It should run long enough for every tick to fire, then assert that four enemies exist and that the position list is empty.